The match tests only exercise a game hosted from the editor, where the mouse aims and fires. Nothing checks how the game behaves on a phone: the on-screen sticks for moving and aiming, the reload button, the ammo fill, the FPS and send-rate labels, the name label and health bar, or the minimap dots. Upgrade levels above ten, the flag carrier's speed bonus and the team colours on the minimap are also unchecked. I want tests that pin these behaviours down so regressions in phone play and match rules get caught.

Right now `Hosted` does everything in one step. It resets the host, registers scenes, forces `Application.isEditor` and a Linux editor platform, sets `GameControll.isFreePlay`, loads "LevelManager", types "Bob" into the name field and then calls `StartServer` with the wave times. That works for mouse tests, but it blocks two things I need. I can't get a phone game, because the editor flags are always set. And I can't change player prefs between reaching the menu and starting the server, which is where upgrade levels have to be written.

So I'll split the menu setup into `Menu(editor, free)`. It only sets the editor flags when asked and otherwise leaves the host's default platform, which is the phone. `Hosted` stays a thin wrapper that calls `Menu(true, free)` and then `StartServer`, so the existing tests keep their meaning. I prefer this to adding more flags and a prefs callback to `Hosted`, because tests can simply call the two steps themselves and put whatever they need in between.

For touch I need a helper that holds a finger at one screen point for a number of frames. The phases go Began, then Moved, then Ended on the last frame, and a final frame with no touches lifts the finger. That last frame matters, since the game probably reads touches per frame and would otherwise still see a held finger. The sticks' centres sit 148 px in from the bottom corners of a 1280 x 720 screen. A press at (248, 148) is therefore 100 px right of the left stick, and (1132, 248) is offset from the right stick's centre.

The phone test should check several things. The player moves right by more than 0.4 and the feet swing in opposite directions. After an aim press, `look_dir.x` is positive, the bullet moves fast along x and the ammo fill drops to 14/15. Selecting the ammo button through `EventSystem.current.currentSelectedGameObject` shows "Reloading..." and then refills. Firing the whole clip reloads on its own, and I give that a longer wait. The same test checks the HUD text "FPS: 59" and "Sendrate: 3 (15)" after three writes, the "Bob" label's height, and the health bar's scale after 46 damage. It also checks that a freshly spawned bot's minimap dot lands where the free-play mapping puts it, with a scale of 200 and offsets of -378 and -218.

The match-rule tests are smaller. Writing `DamageWeapon0` as 15 and `ClipSizeWeapon0` as 12 before starting must act as level ten. For skin 0 that means a damage of 27 + 3 = 30 and a fill of 44/45 after one shot. A player standing on a flag and moving right must pick it up, so `FlagControll.fixedTo` becomes the player, and must then run at 1.3 times `PlayerControll.speed`. In a team match the minimap is wider, with a scale of 360 and an offset of -538. Me is blue, team mates including bots are green, and rivals are red, so I expect two green dots and three red ones.

I don't expect the game code itself to need changes for this. The expected values come from the game's current behaviour, so if any assertion fails, that needs a look before I adjust either side.